The battle-kinds tests cover the infinite battle and a cobattle in someone else's public room, but nothing covers a cobattle the player hosts himself. That flow needs a test: the player creates a room, the server's two players join and ready up, and he starts the battle. It should play on auto to a won report, so the host path cannot break without anyone noticing.

Today the only cobattle test in BattleKindsTests joins a server player's public room and lets the alarm run out, so the battle ends lost. I want a test where the player is the host. It opens the cobattle screen through CobattleTests.Open and creates a room with SendCreateRoomPacket. It waits until MEMBERS has two ready entries, then calls SendBattlePacket. After that it waits for CoBattleView, switches auto on, and waits for CobattleBattleReportView. It should check that cobattleService.battleMembers holds three fighters and that the report's "successObject" is active, which marks a win. The time limits match the neighbouring tests, with a long one for the battle itself.

For the win to happen, the fighters have to be filled properly. Right now FillActor treats every Actor component as a fighter. That includes an actor's own attack-range child, which a weapon's trigger looks up as an Actor. That child is probably what spoils a real fight here. So FillActor should also skip any component whose name is a defined FindRange.RangeType. Checking the name against the enum is the narrowest test that picks out those range children without touching real actors. The assertion on the three members and on the success banner is what pins this down.